When a batch rename is executed and some files fail, for example because the target name is already taken, the error shows in that file's preview cell. The folder is then reloaded and the message disappears, so nobody can see which files were not renamed or why. After executing, each failed file should still show its error.

Today the loop writes ex.Message into previewCell when a rename throws and then carries on with the rest. At the end it calls LoadDirectory when execute is true, or re-enables _watcher when it is not. The reload rebuilds the source list from disk and leaves the preview empty, so every error message written during the loop is lost. A successfully renamed file drops out under its old name, but a failed one keeps its old name and sits there with a blank cell, as if nothing went wrong. I'll record the failures in a dictionary keyed by the source name in column 0. After LoadDirectory, I'll go through dataGridViewSource and write each stored message into the dataGridViewPreview row with the same index.

This only works if the two grids line up row for row after the reload, which I believe LoadDirectory does, but I should confirm it. Trying to keep the old rows would be wrong, because the list really does need refreshing. The preview-only path stays unchanged, and I'll turn it into an early return. A test should rename a.txt and b.txt onto .dat names while a.dat already exists. It should check that a.txt's cell mentions "exists" and that b.dat's cell is empty.